MemberData can't be read by the code that registers inventoried assembly members under its own names (z_a1309, which reads them as z_a871). That code needs name, protected/static flags, qualified name, writability and type from the same record, without a separate copy.

MemberData already carries a property, field or method of an inventoried assembly type with its Java type form. It also exposes alias properties like OwnerType, ContainingTypeFullName and IsNonStatic, so SharedProjectHelper can read it as MemberDeclInfo. The registering code z_a1309 expects a record it calls z_a871, with members named z_a200, z_a873, z_a874, z_a875, z_a877 and z_a878. Those names are unclear, but they map plainly onto Name, IsProtected, IsStatic, QualifiedName, CanWrite and TypeData.

I'll follow the existing pattern and add read-only expression-bodied aliases rather than a second class or a converter. That way the data lives in one place and the two views can't drift. The aliases are pure pass-throughs, and z_a874 stays IsStatic, not its negation. I'll also note z_a1309 in the summary comment. Whether z_a871 is a distinct type or just this class still needs a look at z_a1309's signatures. A test should check that each alias returns the same value as its source member.